On the multi-section serial form, closing the Data Receive window loses data: bytes that arrive on the open port later never show up, because the window stays closed. Users want the window to open again on its own when new data arrives, showing that data. The send, interval and cycle/stop behaviour of the multi-section sends should also be covered by tests so it stays reliable.

Today SerialPort1_DataReceived on frmMultiSection invokes ChangeRVMode on the UI thread, then starts a SafeReceive thread that appends the incoming bytes. Nothing in that path brings the receive form back. So if the user has closed frmReceive, the bytes still arrive and get appended, but no one sees them. Since the form already has a BringToFrontCallback delegate and BtFSafeThread, my plan is to invoke that from the DataReceived handler, before starting the append thread. That way the window is visible by the time the text lands. It fits better than hiding the window on close or putting its own check in SafeReceive, because it reuses the existing cross-thread show path. I still need to confirm that BtFSafeThread handles a disposed frmReceive, probably by recreating it, rather than failing on a closed form.

For tests, I'll reach the private frmReceive through the Field helper and close it. Then I'll write 7E 7F 80 from the far end and pump until the current frmReceive is Visible and its txtReceive contains "7E 7F 80". I re-read the field each time in case the instance is replaced. A second test pins down the send behaviour. A single send with a 100 ms interval delivers "01 02" and takes at least 180 ms. Cycle repeats the sections at least three times. After Stop, and a settling pause, nothing more reaches the far end.